When an AssetParent link is inserted or updated and the same instance is saved again, the stored original child asset ID still holds the value from before the first save. A later update may then target or compare against a stale child asset. After each successful write, the instance should reflect what was just persisted.

Today the insert and update paths in the AssetParent business object run their command and check the rows affected. They then reload Crc32Property from Function.GetChecksum so a second Save on the same instance passes CheckConcurrency. OriginalChildAssetIDProperty is not touched, though. It probably identifies the existing row, or feeds the concurrency comparison, when the child asset changes. After a save that changes ChildAssetID, the original value still points at the old child. A follow-up update on the same instance would then address the wrong key or fail.

The fix follows the existing checksum pattern. After CheckRowsAffected succeeds in both the insert and update paths, I load OriginalChildAssetIDProperty from the current ChildAssetIDProperty. I do this before recomputing the checksum, so that if the original ID is part of FieldManager's checksum, the checksum reflects the new state. A failed write throws before either property is refreshed. A test should save twice on one instance, changing ChildAssetID between the saves, and confirm that the second update succeeds and hits the right row.